When the server returns no usable reply, several screens on this function page freeze behind the busy indicator. This happens for the mirror status check, the USB status check and one further status request. The error dialog appears, but the spinner stays up, so the user is stuck. A null reply should clear the busy indicator, the same way every other outcome does, before the error is reported.

The callback for ZendafenAPI.getMirrorStatus reads fields from jObj straight away with GetValue. The comment above it says every branch hides the busy indicator, but nothing guards against a null jObj, so a missing reply probably throws before any branch can hide the indicator. In the checkUSBStatus callback and a third callback further down, there is a null check that calls dialog.jsonNull() and returns. Neither one hides the indicator, and the comment in the USB case openly admits this. In all three cases, the busy indicator that was shown after the request stays on screen.

The fix is to put a null guard at the top of the mirror callback and to extend the two existing guards. Each guard hides the indicator, then shows dialog.jsonNull(), then returns. The callbacks may not run on the UI thread, so the hide has to go through Application.Current.Dispatcher.BeginInvoke and call mainWindowHelper.instance.hideBusyIndicator(), which matches how the other branches probably do it. I could write a shared helper instead, but the file already repeats this inline dispatcher pattern, so I'll keep it local. I also need to reword the USB comment so it describes the new behaviour. A test should feed each callback a null jObj and check two things: the indicator is hidden and the error dialog is shown. For the mirror path, it should also check that nothing throws.